A multiline text field sizes its font to fit whatever text is showing. When the user edits the text and commits it, the drawn text stays in the old fitted style. For example, typing a short word after a long placeholder still draws the word in the small font that suited the placeholder, so short text ends up needlessly tiny. The drawn text should follow the text it currently shows.

Right now UpdateHeight calls FitRectAndBuildStyle(Text) and throws the result away. The label keeps whatever style Create handed to the base class, which was fitted to the initial text or the placeholder. TextStyle on UITextField only has a getter, so there is nothing to push a refitted style into. I'll give TextStyle a setter. It stores the style, falling back to UIStyle.none for null, then rebuilds the label in that style and refreshes it. I'm rebuilding the label instead of mutating its style in place because I'm not sure UILabel re-lays out on a style change, and that still needs a look. UpdateHeight then assigns the refitted style.

There is one edge case. When Text is empty, the placeholder is what gets drawn, so the style should fit the placeholder. That means the multiline field must remember the placeholder it was created with. The test uses an area whose inner height is 24 px. The placeholder "hello big world" fits there only at 12 px, while "hi" fits at 20 px. So the field should start at 12, and after editing, setting "hi" and running a frame, it should be at 20.